The "properties this user can see" query is written out separately in several back-end classes, BLR00100's property combobox among them, and the copies can drift apart. BLR00100 should take that list from one shared definition. The result must not change: same rows, same columns, same order.

Today GetCmbProperty in BLR00100CLS builds its own SQL inline. It joins PROPERTY to USER_PROPERTY on company and property, filters by @CCOMPANY_ID and @CUSER_ID, returns CPROPERTY_ID and CPROPERTY_NAME as CCODE and CNAME, and orders by CPROPERTY_ID. The same text appears in PAM00100, BCM00200, ACM00100 and ACT00100. I am moving it onto DbHelper as USER_PROPERTY_LIST, and every one of those callers switches over together.

There is a second shape in GSM01100 and the BF programs: it returns every property of the company when @CUSER_ID is null. I am keeping that one separate as COMPANY_PROPERTY_LIST. Folding BLR00100 into it would change behaviour, because today BLR00100 returns nothing without a user. So BLR00100 has to use the strict, user-only variant. Its DTO still has to carry CCOMPANY_ID and CUSER_ID. A test should confirm that BLR00100 returns the same rows in the same order as before, and still returns none when CUSER_ID is null.